The partial class PlannedMaintenanceViewModel in EvraTo.Framework.Common.Module.ViewModelBase names its entity type through a `using PlannedMaintenance = ...` alias. Other dashboard view models in this namespace wrap similarly named types from different namespaces, so a short name leaves it unclear which PlannedMaintenance is meant. The generic argument should state the model type explicitly.

Today this part of PlannedMaintenanceViewModel gets its base type, BaseEntityWrapper<PlannedMaintenance>, from a file-level alias that points PlannedMaintenance at EvraTo.Framework.Common.Model.Marine.VesselDashboard.PlannedMaintenance. This namespace also contains view models like ManagementOfChangeViewModel that wrap types from EvraTo.Contracts.Custom.VesselDashboard, and that namespace probably holds same-named types. The short name therefore depends on the alias to resolve correctly, and a reader cannot tell from the class declaration which type is wrapped. I am dropping the alias and writing the full model namespace in the generic argument. I considered keeping the alias with a clearer name, but the sibling view models are already moving to fully qualified names, so matching them is more consistent.

Every part of a partial class has to agree on the base type. The other part drops the same alias and spells out the constructor parameters and the `new PlannedMaintenance()` call in full, so both parts must change together. The only check needed is that the project still builds, since a mismatched base type between the two parts would not compile. I should also look for any remaining short PlannedMaintenance references in this file that the alias was resolving.